The worm enemy classes are hard to read and maintain because many locals carry meaningless placeholder names like f00, f01 and f02. In SegmentedWorm, segment generation uses them for the running path offset and for the body-scale step and value, and the chain-destroy routine uses one for its per-segment wait. The sibling worm classes have the same problem. Give these locals descriptive names so the code says what each value is. Behaviour must stay exactly the same, including timings, scales and segment placement.

In SegmentedWorm the segment generation keeps a float f00 starting at 0. It is passed by ref to every GenerateSegment call, so each segment is placed behind the previous one. f01 is 1/(BodySegmentTotal - 1), the step used to lerp body scale from BodySegmentScaleFirst to BodySegmentScaleLast. f02 is the scale for each body segment. In RoutineChainDestroy, a separate f00 holds the reused WaitForSeconds(0.06f) that is yielded between segment kills. Reusing f00 for unrelated things in different methods is part of why the code is confusing.

I will rename these by role: distanceAlongPathOffset for the ref accumulator, scaleStep and scale for the lerp, and segmentDelay for the wait object. I keep the names identical across JellyWorm, LeapingWorm and WormHead where the role is the same, such as distanceAlongPathOffset, scale and segmentDelay, so the classes read consistently. That is why those files change too, and the hidden ones probably follow the same pattern. I am not fixing the divide-by-zero when BodySegmentTotal is 1, which the comment already describes, because that would change behaviour and belongs in its own change.

Nothing outside the method bodies changes. Every rename is a local, so nothing can reference these names from outside. Compilation is the main check. A quick play test, or an existing test that spawns a worm, should still confirm the same segment positions and scales, and the same 0.06 s spacing during chain destruction.